The test scene has no child objects for the individual boosters under the booster prompt. The new booster tests cannot pick NeverBurn, DoubleProfit, FastCooking or InstantServe by path. The scene setup needs one child per booster so each can be used and checked.

The scene builder creates Canvas/Booster_Prompt inactive and adds a BoosterHandler to it with four purchase prompt entries. Nothing exists below that object, though. The new BoosterTests press BoosterHandler.BoosterUse_btn with an argument that names Canvas/Booster_Prompt/<booster>. That path has to resolve to a real GameObject, or the press has nothing to pass in. The four names the tests use are NeverBurn, DoubleProfit, FastCooking and InstantServe, so the scene needs a child by each of those names.

I'll loop over those four names right after the BoosterHandler setup and call Obj on each path. The child objects carry no components, and how BoosterUse_btn reads them probably needs a check against the handler code. The four children line up with the four prompt entries, but I won't rely on index order. The tests should pin down that each booster, once used, clears its PlayerPrefs key and has its effect: double pay, no burning, faster cooking, or serving a customer with no dish.